When an update can't finish because a file in the install folder is locked, the rollback to the old version fails on that same file. The install is left half-new, half-old. The rollback should restore every file it can, so the previous version still works.

Today, when the copy of the new version fails even after Retry, and a backup exists, I retry CopyTree from the backup and then RemoveStale. The usual reason the forward copy fails is a file held open in the target. CopyTree going the other way hits that same file, throws again, and the restore stops partway. Whatever files came after it keep their new contents. Retrying the whole tree can't help, because the lock is still there.

The locked file was never overwritten, so it already holds the old version. I'll walk the backup file by file and File.Copy each one onto the target with overwrite, swallowing per-file failures. After that I call RemoveStale, and the method still returns 1.

One thing needs a look. File.Copy won't create missing directories, so if the forward RemoveStale deleted folders before failing, those files are silently skipped. A test should lock one target file during an update and then check three things: the update returns 1, every other file matches the backup, and stale new files are gone.